In the maze screen, answering the last question breaks the walk. When the role reaches its next waypoint, the code looks up a question past the end of the list, and the role can also be sent past the final waypoint. After the last answer, the role should walk on to the last waypoint and stop there cleanly.

Today, when the role reaches `_target`, the code compares `targetWayPoint` with `questions[currentQuestion]`. It either moves on one waypoint or sets `waitForAnswer` and calls `ShowQuestion`. The answer handler hides the buttons, increments `currentQuestion` and unconditionally increments `targetWayPoint`. Once the last question is answered, `currentQuestion` equals `questions.Length`. The next arrival then indexes past the end of `questions`. Nothing bounds `targetWayPoint` by `listWayPoints.Count` either. A second problem: if the next question sits on the waypoint the role is already on, the blind increment moves it past that waypoint before the question is asked.

I'll put the "what next" decision into one method and call it both on arrival and after an answer. While questions remain, the goal is `questions[currentQuestion]`. After the last one, the goal is `listWayPoints.Count - 1`. Once the role reaches that goal, it sets `waitForAnswer` and shows the question only if one remains, so at the end it just stops. A test should drive the maze through every answer and check three things: no out-of-range error, the role ends on the last waypoint, and two questions on the same waypoint are asked in turn.